The licence status only moves from trial to trial-ended when the licence is next reloaded. So a running dashboard keeps showing a trial and full features after the 14 days are up. It should read as ended as soon as the end passes, and anything listening for licence changes should hear about it. This needs a test.

Today `Licensing.Status` is a plain auto-property that only changes through `Set` or `Reload`. A trial loaded with a few seconds left stays `Trial`, and `Full` stays true, until something reloads. The getter is becoming the place that notices the end has passed. It swaps in a `TrialExpired` status and raises `Changed`, posting it to the synchronization context of whoever last set the status if there is one, or invoking it directly otherwise. I want a test that pins down that behaviour rather than how it is done. With no reload in between, `Full` goes false, the state becomes `TrialExpired`, and `Changed` fires once more.

In the test I write a trial file under the scratch licence directory so that about three seconds of the trial remain. I load it through `LicenceClient`, call `Set`, and check that it starts as `Trial` and full. Then I poll with `Scratch.Until` for `Full` to drop, and separately for the change count to reach 2. I expect `Set` probably accounts for one of those raises, so this needs a check. Polling also copes with `Changed` arriving on another thread. Cleanup unsubscribes the handler, deletes the file and calls `Reload`, so later tests don't inherit an ended trial.